Several call sites carry numeric casts that do nothing: a count is widened to long before pluralisation, a count is narrowed to int when it already is one, or a divisor is widened to double explicitly. They clutter the code and hint at type mismatches that do not exist. Remove them without changing behaviour.

In the sprue proposal toast, the message is built with Loc.T and Loc.Pl, and sprues.Count is cast to long before each Loc.Pl call. The same kind of noise appears in the plaster simulator, where g.Count is cast to int, and in the thumbnail code, where the gradient stop count is cast to double before dividing. I assume Loc.Pl takes an integer count that an int converts to implicitly, probably a long or an int overload, so the cast only repeats what the compiler already does. The result for zero, one and many sprues should stay the same. The empty case takes the first branch of the conditional, so Loc.Pl is not called anyway.

The toast needs no further change. The fix is to drop the cast, not to add an int overload, which would give callers two forms for the same thing. The thumbnail division still yields a double, because sum is a double. A test should check that the toast text for one and for several sprues is unchanged, and that the code still builds.